The rope's far end only follows the snowmobile. When the grader or sledge is selected, the rope snaps back to the finish dot instead of attaching to that vehicle. Each selected vehicle should get its own rope endpoint, so grader and sledge work like the snowmobile does.

Right now the code assigns `tubeRenderer.vertices[3].point` through three separate if/else pairs. The first checks `goGraderBool`, the second `goSledgeBool`, the third `goSnowmobileBool`, and each pair falls back to `dotFinish` when its flag is false. Every pair writes the same vertex, so the last one always wins. With the grader flag set, the grader position gets written first and is then overwritten by `dotFinish` from the sledge and snowmobile fallbacks. Only the snowmobile branch ever sticks.

I plan to collapse the pairs into one if / else if chain over grader, sledge and snowmobile, so the first true flag decides. The final `dotFinish` fallback after the snowmobile branch, which lies beyond these lines, should remain the default when no flag is set. If several flags are true at once, grader now takes precedence, which seems acceptable. The test should turn snowmobile off, turn grader on, step the engine, and check that vertex 3 lands on the grader's position.